On the grouped sales report (by state, by client, by representative), amounts with cents lose them whenever the group in the first row has a whole amount. A value like 999,99 shows as a rounded figure, so the totals shown are wrong. Every grouped row should keep its exact cents, whatever the first row holds.

The report's figures come from a DataTable that the repository fills through the SQLite adapter. SQLite gives a computed column, such as a SUM, arithmetic or a sub-select, no declared type. The column type seems to come from the first row read. When that first row holds a whole amount, the column becomes an integer, and later amounts like 999,99 or 250,50 are rounded. The grouping is probably not at fault, and neither is the formatting. I would rather fix this where the table is filled than cast every aggregate in each query, because the same problem hits other pages too, such as the ranking. So when each column is added to the table, I will make its data type object, and each cell then keeps its own value. I still need to check that the formatting code handles boxed values of mixed types.

The test should filter by supplier "Alfa" and check that 999,99 appears in both the state view and the client view. It should then filter by representative from January 2020, where the first row has no representative and a whole amount. After that row, Ana Prado must show 250,50 and Carlos Lima must show 3.199,99.